The network-option checks compare TrollNetwork.netOption against the bare numbers 0 and 1. The same holds where the option is set through TrollNetwork.changeNetworkOption. A reader has to know, or find from a comment, that 0 means Unity's built-in networking and 1 means Photon. It is easy to mix these up, and nothing ties the numbers to their meaning. Every comparison and every call that sets the option should say by name which backend it means. Behaviour must not change: the same values select the same backend.

In shareObjectControl, the code branches on TrollNetwork.netOption in several places, and the value 0 or 1 decides everything. It decides whether the networkView is enabled. In Update it decides whether obj is found by SSNetwork_object or by SSPhoton_object. It decides whether a view ID comes from TrollNetwork.AllocateViewID into a NetworkViewID or from PhotonNetwork.AllocateViewID into a PhotonViewID, both in the GUI button and in takeControl. The only thing that explains those numbers is a comment above the first check. The callers that set the value, playButton and LoadLANConnectionScene, pass 1 and 0 directly, and HostButton_Troll branches on the same raw numbers.

I want to use the TrollNetwork.option enum members Default and Photon and cast them to int at each site. The other choice would be to retype netOption and changeNetworkOption to take the enum itself. That is cleaner, but it changes the public signature. Every reader and writer of netOption across the project would then have to be found and updated, and I would rather not widen this work. The cast keeps the stored type as an int, so untouched code keeps working. The cost is that the casts are noisy. It also only stays correct if Default is 0 and Photon is 1. I need to check that the enum declares them in that order or gives them those values explicitly. Otherwise every branch flips backend without any error at compile time.

No condition changes, so the edge cases stay as they are. A value other than 0 or 1 still matches neither branch. In that case obj stays null, and neither takeControl nor the GUI button allocates an ID. The same replacement has to happen in HostButton_Troll, playButton and LoadLANConnectionScene, and I should search for any other raw comparisons on netOption. A test should check that (int)TrollNetwork.option.Default equals 0 and (int)TrollNetwork.option.Photon equals 1. It should also check that after changeNetworkOption with Photon, takeControl goes down the PhotonNetwork path.